After a run, the results screen credits the run's gold plus the hero's bonus to the wallet, but the wallet can end up higher than that because the collected gold seems to be banked a second time when leaving the level. Players should receive the shown amount exactly once, plus the optional video reward.

ShowGoldResult computes goldBonusValue from PlayerGoldManager.CollectedGold and GoldBonusFactor. It sums them into totalGainGold, shows both numbers in textGold, reports the amount to analytics, and credits it with ModifyAsset. CollectedGold is left as it was, though. The hero probably banks whatever CollectedGold holds when it unloads, so the run's base gold reaches the wallet twice. The video reward adding the same amount again is a separate, deliberate payout and should stay.

I could stop the hero from banking on unload, but that path probably also serves exits that never reach the results screen. Clearing CollectedGold right after it is credited keeps that fallback working and keeps the fix local. The text and analytics are set before the reset, so they still show the real values. I still need to check that the video reward uses totalGainGold and does not read CollectedGold again. A test should finish a run, reload Main, and check that gold rose by exactly collected gold plus bonus.